When a humidity limit was set at the panel to a value between the picker's 5-step positions, saving a change to only the other limit also rewrites the untouched one, rounded to the picker step. An untouched limit should keep its exact panel value.

On save, the threshold screen decides which side to send by comparing ThaValue or ThbValue, which come from the picker, against loadedThaValue or loadedThbValue. The picker can only show steps, so a panel value of 42 appears as 40. ThaValue then reads 40, which differs from 42. The side is marked changed and 40 is sent, even though the user never touched it. I'll compare picker indices instead. The picker's Value is checked against (int)((loaded − HumidityMinValue) / 5), the index the loaded value lands on. Untouched means same index, whatever the exact value. I'll do this in both the change-summary check and the send check. In the timeout branches I'll also set tryChangeTha or tryChangeThb to -1 after showing the dialog. That probably keeps the wait loop from reacting to that side again.

The test continues the existing scenario. It dismisses the OK dialog and goes back, then sets A to 42 directly in Controller.State and reopens Humidity limits, waiting for "40 %". It moves only B down one step and saves. It then asserts a success message and that the threshold is (42, 60), with A still 42.